The date pickers on the posting page, and the matching ones on the pairings, league settings, future events and match play forms, do not reliably show the intended date when the app runs under Mono. There, automated UI tests drive these forms. Each picker should show the event's date (or today for miscellaneous postings) on every runtime.

In UpdateEvent the posting page fills DateTimePicker1 by assigning a string to its Text property: Today for a miscellaneous posting, otherwise CStr(myEventData.NextDate). That relies on the control's own Text setter to parse the string into a date. The Mono implementation probably does not handle this the way the .NET one does, so the picker can keep its old or default date. The fix is to set Value to a real DateTime. I parse the same strings with DateTime.Parse instead of rewriting how myEventData stores dates, so the change stays local and the data layer is untouched.

The string comes from CStr and is parsed back under the same current culture, so it should round-trip. An empty or malformed NextDate now makes Parse throw, and the existing Try in UpdateEvent catches that. Every other form that sets a picker's Text from a string needs the same treatment, including the time pickers and match play's 01/01/2000 marker. A test should open the posting page for a normal event and for a misc posting, then check the picker's Value date.